The form control grid class does not build. It refers to control-type codes, coordinate-system codes, button subtypes, bar orientations, a size mode and enable/error codes through holder classes and names that the rest of the library no longer provides. The neighbouring form control and panel meter classes already take these values from their own classes or from ChartObj. I want the grid to compile again and to agree with them. Event wiring, radio-button bookkeeping, process-variable updates and layout should all behave as before, so grids built by the demo forms keep working.

The grid classifies each hosted control with RTFormControl.GetControlType and then switches on the result in four places. SetEventHandler uses it to attach ValueChanged or Click handlers. UpdateControl and trackBar_ValueChanged use it to push the control's value into the matching RTProcessVar and set BarOrient. button_Click uses it to keep radio state. All four compare against RTIndicatorConstants.TYPE_CONTROL_* names, including a TYPE_CONTROL_UNSUPPORTED sentinel. GetControlType now returns RTFormControl's own FORM_CONTROL_* constants, so the case labels have to be those same names. Anything else risks a silent mismatch even if it compiles. Unrecognised controls come back as FORM_CONTROL_SIMPLE (0), so that value takes over the "unsupported" role in the early-exit checks.

Several other references need new homes too. The chart object type gets a private FORM_CONTROL_GRID code on the grid itself, the same way RTFormControl and the panel meters declare theirs. DRAW_COORD and USER_COORD become ChartObj.DEV_POS and ChartObj.PHYS_POS in the ConvertDimension and ConvertRect calls, keeping the direction of each conversion: device to physical for the cell size, physical to device for the indicator strings. BAR_VERT and BAR_HORIZ become ChartObj.VERT_DIR and HORIZ_DIR. The pixel size mode comes from RTFormControlPanelMeter.CONTROL_SZ_PIXELS, where ControlSizeMode values are now declared. The RTControlButton subtypes become BUTTON_SELECTION, BUTTON_TOGGLE and BUTTON_MOMENTARY. I still need to confirm those names exist on RTControlButton, with the selection subtype meaning what the old radio subtype meant. Draw's guards switch to ChartObj.ENABLE and ChartObj.NO_ERROR. The argument passed into ErrorCheck there deserves a second look, because the call now passes a result code rather than a source code.

I could recreate an RTIndicatorConstants class holding the old names and leave this file alone. I won't, because it would duplicate values that must stay equal to whatever GetControlType returns. The sibling classes have already moved to owner-declared constants, so a parallel table would just drift. Pointing straight at RTFormControl keeps one source of truth.

One type issue comes up. The RT trackbar's RTValue is probably not an int any more, since assigning it to the int local loc no longer compiles. loc is only a scratch variable, so an explicit (int) cast is enough. SetCurrentValue still receives the uncast RTValue, so no precision is lost where it matters.

There are also edge cases. PictureBox now maps to FORM_CONTROL_PICTUREBOX (8), which is not SIMPLE, so it passes the early check and falls to each switch's default branch. That needs a look to see whether it should still reach DrawRTIndicatorStrings. FindControlIndex can return -1. GetRTProcessVar then yields null, which the code already guards. However, the radio and RT-button cases index FormControlList[idx] directly, and this change leaves that as it is. The idx lookup is unchanged, and so is the radio logic that unchecks only the previously recorded button.

A test should first check that the grid compiles. Next, for one control of each supported kind, GetControlType's result should hit the intended case, and a handler should be attached exactly once. Moving a TrackBar or RTControlTrackBar should update the corresponding process variable and set BarOrient to the right direction. Clicking an RT button of selection subtype should check it and uncheck the prior one. The cell size from ConvertDimension should come out non-negative after the Math.Abs step.